The scores in a run's score list slide in from the left but do not stop where the scene places them. They settle at a shifted spot instead. Each score should come to rest at its scene position on every showing, including the next run's results.

FEScoreListEntry records its resting position, startPos, in Start, and each slide-in tweens the text back to that point. The first page setup already moves the text to its off-screen starting point, and that apparently happens before Start runs. So startPos picks up the shifted position rather than the one the scene gave, and every later slide ends there. Capturing the position in Awake, which runs before that setup, records the true resting place. I prefer this to re-deriving the position inside the setup code, because the entry stays the single owner of its rest point and only the doc comment on startPos needs updating.

The existing test in UiTests misses the bug. It only checks that the early position is about 20 to the left of the final one, and that holds even when both are offset. The test should pin the absolute result: after settling, the text's local x equals 0, the scene's value, and the early x after a few steps falls between -25 and -15.